The tray app cannot be exercised by automated tests on Mono/Linux. The wallpaper API address is hard-coded, so tests cannot point it at an unreachable or local endpoint. Also, the form never gets created on Mono, so the refresh timer and the "Esci" menu item do not work there. The form must still stay hidden.

Right now `WallpaperApiUrl` is a const string, so tests have no way to redirect the app away from the real endpoint. I'm turning it into a static property that reads the `VALVINOR_API_URL` environment variable and falls back to the current address. That matches how the test harness already isolates `XDG_DATA_HOME`, and Program stays unchanged. I'm not adding a constructor parameter or a settings entry, because that would touch Program and user-visible configuration only to serve tests.

The bigger problem is the visibility override. `SetVisibleCore` always passes false, so the form's handle is never created. On Mono the timer and Esci depend on that, probably for Invoke or handle-bound behaviour. I'll let the first Show go through with true, but only while `Created` is false, and then immediately call it again with false. After that, every call ends hidden. A test should check that after `Show()` the form reports not visible, the tray icon is visible, its menu is intact, and the timer enables and disables according to the saved interval.